In this branch, the project-manager lookup on QyPMList is built into a throwaway local and then passed to ExecuteDataView on the next line. I want it written as a single statement, the same way the ItemResult query just above it is. It should be easier to read, and the query and its results must not change.

In this branch, ItemResult is filled straight from an ExecuteDataView call with an inline query. Right after that, xmfzrView is filled in two steps: the local sql1 holds "select guid from QyPMList where 1=1 and IsChoose='True' and IsNode=0 ", and the next line executes it. sql1 exists only to be passed once, so it makes the block noisier and inconsistent with the statement above. I'll inline the literal into the ExecuteDataView call and drop the local.

I'll keep the query text exactly as it is, including the trailing space and the 'True' literal. That way the SQL sent to ProjectFileInfo is identical and xmfzrView holds the same rows. The else branch and the code that later reads xmfzrView need no change. A test should check that, for the QyYeJiList path, xmfzrView still returns the guids of chosen, non-node QyPMList rows. I should also confirm that sql1 is not used further down in the same scope before I delete it.